The command-building and reply-parsing code for the motes is hard to read because its local names give no hint of what they hold. The event's backing field is `v`, and inside the LED command builder a local `v` holds the actuator state. Loop variables are `ptr`, exception variables are `cc`, and the XML reply parser uses `bb` and `aa`. Anyone tracing what goes on the wire, or how a reply becomes `m_output`, has to decode each name first. I want these names made descriptive, with behaviour left exactly as it is, so the code can be maintained with confidence.

This class builds XML-RPC command strings for motes and parses the replies. The naming works against a reader. The private delegate field behind the public `ShowMsg` event is called `v`. In the LED command builder, another `v` is a local int made from `val` and written into the `actState` member. The method that raises the event copies the field into `handler`, so a reader meets `v` in three places with two meanings. The loops over `theMoteTable.Instance.Values` name each `MoteInfo` `ptr`, which hints at a pointer in a language that has none here. Each catch block names its exception `cc`. The reply parser selects the struct members into `bb` and walks their children with `aa`.

Nothing here is broken. The cost is comprehension: the wire format is sensitive, and the comment says renumbering `LedType` or `LedStatus` changes what a node receives. Anyone checking that has to hold these opaque names in their head. The related files being tidied at the same time are getting the same treatment, with unit-type temporaries, a `motet` loop variable and a `pktsslp` local all given real names. So I'm aiming for consistency across the codebase.

I'll rename the backing field to `showMsg`, which matches the event's name and is the usual pairing for a custom-accessor event. The local in the LED builder becomes `state`, since that is what it holds and it fills `actState`. Loop variables become `mote`, and exceptions become `e`. In the parser, `bb` becomes `members` because it holds the selected member nodes, and `aa` becomes `child` because it walks `result.FirstChild` through `NextSibling`. I considered also simplifying the parser, for example replacing the sibling loop or the string concatenation into `m_output`. I'm leaving the logic alone so that this stays a pure rename that is easy to review.

One edge case needs care. An exception variable named `e` could clash with a parameter or outer local named `e` in the same method. I need to check each method holding one of the renamed catch blocks, and if there is a clash, pick another name there. The same goes for `state`, `mote`, `members` and `child`: none may shadow an existing field or local in scope. The renamed field `showMsg` must not collide with a method or property of the same name either. The event accessors and the raising method must both use the new field name. The thread-safety comment about copying to a local stays true, because the copy-then-null-check pattern is unchanged.

No other file should need to change for this one. The field is private, and every other name is local to a method. Callers that subscribe through `ShowMsg` keep working because the event's public name is unchanged. The separate tidy-ups in the other files are independent changes to their own code and don't depend on these.

A test would mainly pin down that behaviour is unchanged. The command built for a given `LedType`, `LedStatus` and node id should contain the same `actState` integer, and so the same XML string, as before. The reply parser should produce the same `m_output`, "seqNumber 5000 " for the example reply in the comment. It should also still keep a partial `m_output` and log rather than throw when given malformed XML. Subscribing to and unsubscribing from `ShowMsg` should still decide whether the handler is invoked with the packet and the sender.